The receipts upload tests only check sheets that carry every expected column. Nothing confirms that a Broker Receipts sheet missing its payment amount column is refused. Add coverage so that uploading such a sheet leaves the form marked "Not Ready To Save". That guards against incomplete receipts being saved later without anyone noticing.

The test writes a factoring CSV and a broker CSV, both complete. Inside Ui.Run it loops over the Factoring Receipts and Broker Receipts departments and uploads each file through the Upload helper. So only the good path is exercised. If the readiness check stopped requiring pmtAmount, a broker sheet without amounts could be treated as savable and this test would still pass. I'll write a third file in the same temp dir. It has the broker header minus pmtAmount and one matching data row, so the only difference from the good sheet is the missing amount.

Inside the same Ui.Run, before the loop, I'll upload it as "Broker Receipts" and assert that the lblReadyToSave label reads exactly "Not Ready To Save". That is the message the form shows to users, so it is the right thing to pin. Then I'll close the form so it doesn't interfere with the loop that follows. The loop's existing assertions for the complete sheets stay as they are. No production code needs touching; this only locks in current behaviour.